Headsets show no audio controls in the device details page today. The page needs an Audio section with output and microphone volume, for devices whose catalogue entry supports those settings. The levels should be remembered per device and, where possible, match the operating system's volume for that headset.

When a card is selected, DeviceDetailsViewModel rebuilds its state in order. It sets each hotspot's canvas width, clears SelectedButton, rebuilds the button action groups and loads keys. Nothing touches audio. The ActiveSection setter raises change notifications for each section's visibility flag so the view can switch panels. An audio panel therefore needs two hooks here: something that loads the volume levels on card selection, and a notification for the audio visibility flag when the section changes.

The loading does storage reads and endpoint queries, so it is async. I start it fire-and-forget alongside the other rebuild steps rather than making card selection await it. A version counter guards the async path, so a quick switch between cards cannot apply stale levels to the newer card. Cards without supported audio settings should leave both sliders null. A test should check that switching sections raises IsAudioSectionVisible, and that only the last selected card's levels are applied.